The aiming line on the launcher only looks right because the scene pre-rotates it 90° to cancel a -90° turn the pointer applies on its first update. The line should point straight up whenever the launcher is at its neutral aim, without relying on that cancellation.

Right now the scene setup creates the "xian" child of "mao", rotates it 90° around z, and puts "mubiao" one unit along it. The comment explains why: zhizhen's first turn is -90°, so the extra 90° is only there to undo that turn and leave the line pointing up. That ties the scene to a quirk in how the aim is applied. Any change to the first turn, or any frame before it runs, leaves the line sideways. Going forward, the neutral aim is zhizhen at 0.5, which probably means the middle of a normalized aim range, and at that value the line should point up with no rotation at all.

So I build "xian" unrotated and hang "mubiao" at (0, 1) directly under it. I also rewrite the comment to state the new rule. The part outside this file still needs a look: the code that rotates the line from zhizhen must map 0.5 to zero rotation and stop applying a -90° first turn. Otherwise the line is now off by 90°. A test should check that right after setup, and with zhizhen at 0.5, the mubiao world position is straight above mao.